The member withdrawal page builds its header and footer by passing the bare numbers 1 and 2 to PublicMethodClass.RHFSHead as the template type. A reader cannot tell what those numbers mean without opening the helper, and the same magic values are repeated across many member and help pages. The page should name which template, header or footer, it asks for, while rendering exactly the same output.

Right now GetHeader calls RHFSHead with cf.Model.ToString() and the literal 1, renders the result through NVelocityEncapsulation.writerThisPage, and cuts the string after "container\">". If that marker is absent, it falls back to the page's own header check. GetBottom does the same with the literal 2 and strips closing form, body and html tags before substituting $path. The logic is fine. The only problem is that 1 and 2 are opaque. I'll replace them with (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot so the call reads as intended. Casting keeps the RHFSHead signature unchanged, so the helper and its other callers don't need to be touched.

This only holds if Head maps to 1 and Foot to 2 in the enum. I'll confirm those values before relying on them, because a mismatch would silently swap the header and footer. The same substitution belongs in the other member and help pages that repeat this pattern, so every caller stays consistent. A quick check should render this withdrawal page and confirm the header and footer HTML are identical to before.